When a String value starting with "=" is written to a cell, the formula is saved with its leading "=" still attached. Excel keeps formulas in xlsx without that sign, so the saved workbook differs from what Excel itself writes. Formulas should be stored the way Excel stores them.

Today the cell-setting routine takes a String whose first character is "=" and builds New CellFormula(sValue) from it, so the "=" ends up in the formula text, with a cached CellValue of "0". In xlsx the f element holds the expression without "=". So the file carries "=A1*2" where Excel would write "A1*2", and Excel or other readers may then handle it wrongly. The fix is to pass sValue.Substring(1). The branch only runs when sValue is non-empty and Chars(0) is "=", so a lone "=" gives an empty formula and does not throw. I'll also update the comment to say the "=" is dropped.

The tests currently hide this by calling TrimStart("="c) on CellFormula.Text. That trim should go, so they check the exact text, "A1*2" and "B2+B3". I'll also write a formula through SetCellValue in the copy-to-other-file test and check that the saved target holds both "B2+B3" and "B3*2" with no "=". Any other code that reads CellFormula.Text and expects the "=" probably needs a look too.